The user animator still refers to map-info and skill-info fields by short, unclear names (`blt`, `bls`, `ࡣ`, `ࡩ`, `ࡳ`, `bme`). Other call sites now use descriptive names for the same data, such as the start position, movement bounds, skill target type, stop-scene flag and time scale. This file should use those same names so it builds against the current structures. Its behaviour must not change: boundary clamping, the skill target switch, monster pausing and the time-scale setting should all work as before. Otherwise the project does not compile, and this class stays hard to read next to its neighbours.

In the movement update, `CAnimatorUser` reads the map manager's `MapInfo`. If the unit's x falls below the left bound it clamps x to that bound, and if x exceeds the right bound it clamps x to that bound. In both cases it sets z to the z of a reference vector on the map info. In the skill-start path it switches on the skill's target type. If the skill's stop-scene flag is set it calls `PauseAllMonster(true, true)`, then it writes the skill's time scale into `Time.timeScale`. All of these reads use opaque field names. Neighbouring code, such as the unit manager and `CUnit`, already reads `MapInfo.v_Start` and `_S_fDuration`. So the structures probably now expose descriptive names, and this file still points at the old ones.

The fix is a name-for-name swap with no logic change. `blt` becomes `f_MoveL` and `ࡣ` becomes `f_MoveR`. The reference vector `bls` becomes `v_Start`, so z still snaps to the start position's z. `ࡩ`, `ࡳ` and `bme` become `_S_eTarget`, `_S_bStopScene` and `_S_fTimeScale`. I keep the strict `<` comparisons on both bounds exactly as they are, so a position exactly on a bound is still not touched. I deliberately avoid adding accessors or tidying the clamp, because the point is to match the renamed schema, not to alter movement. I should still confirm that `bls` really maps to `v_Start` and not to `v_Start2`, since the unit manager uses both for spawn points.

The compiler will catch any missed reference. I should still search for other users of the old names elsewhere in the project. For tests, a unit pushed past either bound should end with x equal to `f_MoveL` or `f_MoveR` and z equal to `v_Start.z`. A skill with the stop-scene flag should pause monsters, and `Time.timeScale` should equal the skill's configured value.